The test comments in LessonTests (and PointsTests) carry "Issue 10 mend N:" prefixes. These labels mean nothing to a reader who lacks that tracker context. The comments should describe only the behaviour each assertion checks, so the tests stay readable as plain specifications.

Two comments in LessonTests begin with the labels "Issue 10 mend 2:" and "Issue 10 mend 7:", followed by the actual expectation. One says the next lesson, with 4 items, opens at its first item with the left button off. Another says the 11 free-item characters come first in the copybook list. The prefixes tie the tests to a fix history a reader can't see, and the numbering hints at an order that says nothing about behaviour. I'll strip the prefix and keep the descriptive sentence, capitalising its first word. That way each comment still explains why the nearby assertions exist.

This touches only comments, so no assertion, click path or wait condition changes, and the tests should behave exactly as before. PointsTests has the same pattern on the offline-points "+N" award check ("Issue 10 mend 4:"), so I'll clean it up too for consistency. Other test files probably use the same prefix and still need a look.